The UserData class does not build, so nothing that depends on it can run. That includes the item-drop and tournament-grade logic already written in it: getDropItem, GetItemFromRank, GetPlayerDismissalItem and GetTournamentGradeRate. The file uses many fields, constants and helper methods that the class never declares, and it imports a namespace it should not rely on. I want UserData to compile as it is, with the working logic left alone, so the new unit tests for item drops and grade rates can build it, set it up and run against it.

The existing methods in UserData, such as getDropItem, GetItemFromRank, GetPlayerDismissalItem and GetTournamentGradeRate, read and write members the partial class never defines. Among them are apdat_, paramI_, the research point array, the tenants, the player lists, and helpers like GetHeroPlayerData, AddPlayLog, PayPoint, Jp and the font-size push and pop. The compiler rejects every such reference, so the whole assembly fails and the tests cannot build. The file also imports bririlin.util, which is probably unused or not resolvable here. Since every Graphics reference I write is the fully qualified bririlin.unity.ui.Graphics, I will drop that import rather than keep a dependency I cannot justify.

The cheapest fix that keeps the tested logic intact is to declare every missing member inside UserData, with signatures matching how the existing bodies call them. Methods whose behaviour the tests do not reach get bodies that throw NotImplementedException. A call into one of them then fails loudly instead of quietly returning a wrong value. I could have UserData inherit from form.MyFormBase to pick up its static Jp, PushFontSize and BackFontSize. But UserData is a data class, not a form, and that would pull in a canvas and a form manager it has no use for. So it gets its own instance versions of those helpers instead.

Some members need real initial values, not just declarations. The grade-rate test writes paramI_[24] straight after constructing UserData, so paramI_ must be allocated; I will make it an int[64]. The three panelPriceList vectors get empty Vector instances, because code that appends to them probably assumes they exist. PARAMI_GUESTCOMMENT_DATA_CLUBACTIVITY has to be a const, 50, in case it appears as a case label or in another constant context. The other PARAMI_ indices, the animation tables and the name arrays stay plain static fields with default values for now. apdat_ stays an uninitialized public field, because the tests assign a fresh main.AppData and set itemData_ on it themselves.

Overloads have to match the call sites exactly. DrawDispPlayer is called both with an int[] clip rect and with a plain int in that position, so I need both static signatures, and DrawDispPlayer_clipRect and SetDispPlayerData are static as well. playerDataList_ is typed Vector<data.PlayerData> and tournamentResultList_ is Vector<int[]>, while dismissalPlayerList and memberPlayerDataList_ stay raw Vectors. That follows how each is iterated. A wrong generic argument would turn into cast errors elsewhere.

Other types referenced from these signatures, such as game.Player, game.TArea, game.Tenant, form.SubForm and the data classes, must also exist with compatible members. That work is going into their own files. I still need to check that every call from UserData into them resolves once everything is in place.

The tests should pin down the pure logic. An empty drop list yields null. When all weights are zero the first item is chosen. When only one item has weight, it is always chosen, so a repeated draw is deterministic. GetItemFromRank tries rank pools in order and falls back to the pool up to rank 1, giving null when all are empty. GetPlayerDismissalItem maps popularity into a rank clamped between 1 and 10. GetTournamentGradeRate falls from 100 to 50, 25 and 10 as the gap grows between paramI_[24] and the tournament's rank_. None of these paths should touch any of the methods that throw.